The data-access class has clutter that makes it harder to read. The table-existence check casts a value that is already an int and wraps a boolean in a needless true/false ternary. The absences sync code has a stray, misindented null assignment. Clean these up without changing behaviour.

Today the table-existence helper counts matching rows in SQLITE_MASTER. It takes the result of ExecuteScalar<int>(), which is already an int, and casts it to int again. It then turns resultcount > 0 into a bool with a ternary and stores it in a local just to return it. I return the comparison directly and drop the cast. The query, its bindings and the result stay exactly the same, so the helper should still return true when the table exists and false when it does not.

In the absences method, the line Tpresult = null sits right after GetAbscencesDB() with odd indentation. It reads like a leftover, and I remove it. Before I do, I need to confirm that Tpresult is already set to null where it is declared. Otherwise, when the condition fails, the method would return a different value, or the compiler would report it as unassigned. A test should check that the existence check gives the right answer for a present table and a missing one. It should also check that the list of unsynchronised absences is unchanged.